When the laundromat scene loads, the NPC spawner runs two spawn loops at once, so NPCs appear doubled (for example, two at the start instead of one). It should run exactly one loop from the first activation. Re-enabling the spawner later should still resume spawning.

Unity calls OnEnable before Start on a component's first activation. Our OnEnable calls Start() unconditionally, so the first activation starts the SpawnNPCs coroutine from OnEnable. Then Unity's own Start call starts a second one. That doubles spawning from frame one. OWNPCSpawner has the same pattern with CheckPlayerDistance, so I'll fix both the same way.

I want OnEnable to restart the loop only on later re-enables, after the first Start has run. A private started flag set at the end of Start, checked in OnEnable, does that without restructuring. Moving all the work into OnEnable and deleting Start would also work. But OWNPCSpawner's Start does one-time setup, like the player lookup and reversed waypoints, so guarding is the smaller change. Whether disabling this spawner actually stops its running loop still needs a look. Three of the other scripts are adding explicit StopCoroutine calls in OnDisable for that reason. The test should assert that exactly one LaundromatNPC exists one frame after scene 3 loads.